The add-in doesn't build because several source files import project namespaces that no longer exist, such as Helpers, Comparators, Forms.Model, Command.Manager and Utils.Command. The code needs to compile against the current, flatter project layout, so that nobody has to recreate empty namespaces just to get a build.

This file opens with using directives for TasksAndProjectsOutlookAddin.Interfaces.Model, Helpers, Comparators, Forms.Model, Forms, Command.Manager and Utils.Command. The types it relies on are probably declared in the root TasksAndProjectsOutlookAddin namespace now. That is suggested by TaskEmailAttachment moving out of VOS into the root. The one exception is Resources, which now has its own class under TasksAndProjectsOutlookAddin.Properties. A using directive that names a namespace that does not exist is a compile error, so the stale imports have to go. Because the code already sits inside namespace TasksAndProjectsOutlookAddin, root-level types resolve without any import.

I'll drop only the project-namespace imports. The System, AddinExpress, Outlook and Forms aliases stay, as does the Resources alias. Some sibling files, including the other large file and the VOS-namespace file, need the same cleanup. I still need to check that no type resolves ambiguously once Forms becomes only the System.Windows.Forms alias. The test is simply that the project compiles cleanly.